The shared static on GameObject is named `accel`, but it is not an acceleration. Every object adds it to z each tick, so it is really a speed. ObjectCollection grows it each tick while it is below 1. The misleading name confuses anyone reading the movement code or the tests. Rename it so the name says what it is, and keep the behaviour unchanged.

Today `GameObject.accel` starts at 0.07f. Each object's Update adds it straight to z (`z += accel`), so it is a per-tick displacement. ObjectCollection.Update multiplies it by 1.005 each tick while it is below 1. The doc comment already has to explain that the field "is also the per-tick z step", which shows the name is off. `speed` fits what it does. I am only renaming it, with no new accessor and no change to the growth rule or the starting value, because the point is clarity and not behaviour. The field is public static, so every reference has to move in step: the two object Update methods, the growth check in ObjectCollection, the doc comment, and this test. Anything else that references it probably also needs a look.

The test keeps its current assertions under the new name. After one update from 0.07 the speed equals 0.07 × 1.005. Objects starting at -15 move by exactly the new speed. Once the speed passes 1 it stops growing. With 20 objects queued, the last one still advances by that capped value.